In the configure handler of ConfiguratorJsonRpcService, the list of parse results is held in a variable named `res`, a terse name that reads poorly next to the `result` lambda parameter. Give it a descriptive name so the method is easier to read, with no change in behaviour.

The configure method sets ProfileLink, Password and AuthenticationCertificatePassword on the config and passes it to `_configureParser.ParseConfigureParams`. It keeps the returned list in `res`. After reloading the service it computes `success` from `res.Exists(result => result.Success)`. It appends an apply-notice entry when that holds and a SuspendedMessage entry when `_configHandler.Suspended` is true, then returns a ConfigurationResponseContract wrapping the list. `res` sitting beside the lambda's `result` is easy to misread, so I'm renaming it to `results`, which also says it's a collection.

This is a pure local rename with no other choice to weigh. Every use has to change together: the declaration, the Exists call, both Add calls and the Results assignment. The name must not collide with the lambda parameter `result`, and `results` does not. Nothing outside the method sees the name. Existing tests of the configure response, covering success and suspended entries, should pass unchanged.